When a container sprite is hidden with ElementVisible, its children vanish too and stop taking presses. This breaks cases like the third bar graph in MonitorYourProgress. ElementVisible should hide only that sprite, so its children stay shown and clickable. Visible should still hide the whole subtree.

Today IsShown requires _visible and _elementVisible on the sprite itself. It then recurses into the parent's IsShown, so a parent's _elementVisible is checked as well. The result is that ElementVisible on any ancestor hides every descendant. That makes it behave just like Visible, which is not what it is meant for. My plan is to split the check. A private ShowsChildren recurses up the chain on _visible only, and falls back to ParentSprite.Visible when the parent is not a Sprite. IsShown becomes the sprite's own _elementVisible plus ShowsChildren. With this, only the sprite's own ElementVisible affects itself, and Visible still cascades down to children.

Some callers probably relied on ElementVisible hiding children. The debug status window is one: its text is a child of _background, so it needs to switch to Visible. Other uses of ElementVisible on containers still need a look. A test should build a container with an enabled child, set the container's ElementVisible to false, and assert that the child stays IsClickable.